This fragment's code has several small readability problems that make it harder to maintain. The progress dialog is created with a bare number for its theme. The site-level comments popup method is misspelled as "Siet". Several casts add nothing: short-to-int, the activity cast, and the cast on the formatted timestamp. The MonthResult constructor takes a parameter called "month" that actually fills CommentBy. I want these cleaned up so the code reads correctly and says what it means, with no change in what the app does on screen or in the exported PDF.

Today LoadMARSSummaryData builds its ProgressDialog with a theme argument of 1. Anyone reading it has to know the Android theme table to see that this is the traditional dialog theme. I want to pass AlertDialog.ThemeTraditional instead, which is the named constant for that value, so the dialog looks the same but the intent is readable. I'm not going to touch the deprecation of ProgressDialog itself here. Replacing it with another progress UI would change behaviour, and that is outside this tidy-up.

The popup dispatch checks siteRefNo. If it is null or empty it calls Portfolio_popup, otherwise Siet_popup. The misspelling sits in both the method definition and the single call site I know of, inside the same try block. I'll rename it to Site_popup, which also matches the existing region name "Site_popup". Since the method is private, renaming it can't break anything outside this class. I'll still search the project to confirm there is no other call or reflection-based reference to the old name.

The popup sizes are computed as (int)Convert.ToInt16(widthInpx * factor), in both the portfolio and site popups. Convert.ToInt16 returns a short, and a short widens to int implicitly, so the explicit cast is noise. I'll drop it and keep the Convert.ToInt16 call and its factors (0.85 and 0.9) exactly as they are. The comment above the portfolio sizing explains that ToInt16 throws above 32767 px. That stays accurate, because the overflow check lives in the conversion, not in the cast. Switching to a plain int conversion would quietly change that documented behaviour, so I'm not doing it.

Likewise, ((Activity)base.Activity).LayoutInflater casts something that is probably already typed as Activity, so I can call LayoutInflater on it directly. The timestamp is built with (string)Android.Text.Format.DateFormat.Format(...). In the binding, the overload that takes a string pattern and a Java Date probably already returns string, which would make the cast redundant. I need to confirm that the overload chosen without the cast is the string-returning one and not a char-sequence variant, or the assignment won't compile. The format pattern "yyyy-MM-dd_HH-mm-ss" stays unchanged, so the file names built from timeStamp, and the title passed to OutputInfoMARS, keep their shape.

In MonthResult, the constructor parameter named month is assigned to CommentBy, which misleads anyone constructing these objects. I'll rename it to commentBy. Positional callers are unaffected. The one risk is a caller using the named-argument form "month:". That would stop compiling, so I'll search for constructor calls and fix any I find. The class also has a Result property set from result, and that stays as is.

None of this should change runtime behaviour, so the main checks are that the project builds and that the visible outputs are unchanged. A test or manual check should pin down four things. The progress dialog still shows "Please wait..." with the same look and still can't be cancelled. Tapping the image with an empty siteRefNo opens the portfolio popup, and with a value it opens the site popup. The popups keep their fractional sizes. The exported PDF name still follows the same timestamp pattern. If there is a unit test around MonthResult, it should assert that the first constructor argument lands in CommentBy.